In the invoice configuration panel, after I pick a .pfx certificate and add settings for one store, the same file gets copied again when I later add or update another store, even though I never chose it for that store. Also, when saving the settings fails, the panel stops silently and gives no reason. The chosen certificate should apply only to the store it was picked for, and save failures should be shown to the user.

Right now select_cert_path is set when the user picks a file in the OpenFileDialog, and nothing ever resets it. The existing comment says as much: it lives for the whole life of the panel. The add/update handler sees a non-empty select_cert_path, copies the certificate, and stores file_name and tb_cert_pwd.Text in the record's cert_file_path and cert_file_pwd. So every later add for any store repeats that copy with the old certificate. The fix is to clear select_cert_path once the copy for a store is done. It should also be cleared when a grid row is selected in dg_mchs, because picking a row loads that store's existing config, and a pending selection from earlier must not spill onto it. I'll reword the comment on the field to match. I'm choosing to clear the field rather than compare it against the record's current path, since the field is only meant to signal a new, unapplied choice.

Separately, when BaseHelper._BaseHelper.SaveSetting returns false the handler just returns and err is dropped. I'll show err in a MessageBox before returning. A test should check that after adding store A with a chosen certificate, adding store B without choosing one leaves B's certificate path alone. It should also check that selecting a row after a file choice discards that choice.